When a level button on the level select screen is refreshed more than once, its click handlers pile up, so one click can load the level or endless mode several times. A button can also keep a load action that no longer fits its state. Each button should trigger at most one action that matches the level's current state.

Right now the branch for an unlocked level with endless mode adds LoadEndlessMode to infiniteModeButton and LoadLevel to normalModeButton without removing anything first. The other branch removes those two but then adds LoadLevel to buttonLevel for an unlocked level, again without removing it first. So every repeat refresh subscribes another copy, and the next click runs the load several times. Also, a buttonLevel that once held LoadLevel keeps it when the level later takes the endless-mode branch, so clicking it still loads the level.

The fix I want is to unsubscribe all three handlers before the branch and then add back only the ones the level's state needs. Removing a delegate that was never added does nothing in C#, so doing it every time costs nothing. It is simpler than matching an unsubscribe to each branch, and it makes the separate "else remove" on buttonLevel unnecessary. The calls to SetActive and lockpad stay as they are. A test should refresh the same level twice and check that one click loads it only once. It should also move a level from unlocked-normal to unlocked-endless and check that buttonLevel no longer loads anything.